The culture parameter of `GetPrivileges` in BusinessLayer is misspelled as "CutlureID" and does not follow the Hungarian-style prefixes used nearby, such as `bIXSANIX`. Rename it so the signature reads correctly and consistently. Callers and the stored procedure must behave exactly as before.

`GetPrivileges` takes a culture identifier and a `bIXSANIX` flag. It passes the identifier to the stored procedure as `@CultureID` with `DbType.Int16`. The parameter name is misspelled, and unlike `bIXSANIX` it has no type prefix. That makes it easy to overlook in searches and looks wrong in IntelliSense. I'm renaming it to `iCultureID`, which fixes the spelling and matches the `i`/`b` prefix convention. The one place it is used, the `AddInParameter` call, has to change with it. The SQL parameter name `@CultureID`, its type and the existing comment about the Int16 range all stay as they are.

If callers pass the value by position, the rename probably needs no other edits. Any caller that uses a named argument (`CutlureID: ...`) would fail to compile, so I still need to search for that spelling. There is no runtime behavior to test beyond confirming that the method still returns the same DataSet for a given culture and flag.